The native parameter wrappers use field names that are hard to read and hard to trust. The horizontal and vertical ancillary-control words have cryptic names that do not say "horizontal" or "vertical". The downmix coefficient accessor has a long abbreviated name unlike anything else nearby. A version holder named for 4.0.0 actually holds 4.0.1. Anyone mapping these fields to the hardware manual, or reading the QuadLinkFS version check, has to guess. Please give them names that plainly say what they hold, without changing the struct layout or the behaviour of the public wrapper properties.

Today the HorizontalAncillary and VerticalAncillary properties read and write param->HiziAncCntl and param->BetiAncCntl, casting between the Int16 field and AncillaryOperattion. The public property names already say horizontal and vertical. The underlying fields do not, so every reader has to work out that "Hizi" means horizontal and "Beti" means vertical. The downmix wrapper is similar. Each of its properties, Mode, SurroundLevel, CenterLevel, MasterLevel, and the five channel levels, indexes param->RqsdDmixCoefBlk[channel]. That is a pointer-returning property over the private dmixCoef field, and its name shares almost nothing with the field or the DMIX_COEF type it exposes.

The fix is to rename at the source, in the struct definitions, and then follow the compiler. I will use HorzAncCntl and VertAncCntl for the two ancillary words and DmixCoef for the downmix accessor. One alternative would be to keep the odd names and add clearer aliases beside them. With a FieldOffset struct that means two fields at the same offset, or extra properties. Either way it leaves two spellings for one word, which is the confusion I want to remove. A plain rename keeps the FieldOffset values at 0x00CE and 0x00D0 and keeps the fixed-pointer getter body unchanged. The native layout cannot drift.

In the wrapper file the changes are mechanical. The two ancillary property bodies change, and so do the nine downmix properties. The comments that name the accessor also change: the constructor's summary about channel being 0..9, and the note in Mode about each wrapper touching only one entry. I am not adding or removing bounds checks. Whatever the constructor does with channel today stays as it is. The public surface of the wrappers (property names, types and casts) is untouched, so callers of HorizontalAncillary, VerticalAncillary and the downmix wrapper see no difference.

The risk lies in places that refer to these fields by string rather than by symbol. The embedder UI test calls UnitFixture.ChannelWord(1, "HiziAncCntl") and "BetiAncCntl". That helper probably resolves the offset by reflecting on the field name. The compiler will not catch a stale string, and the test would fail at run time, or worse, look up the wrong word. I will update both strings. I should also search the project for any other literal uses of the old three names, such as in serialization, logging or other fixtures.

While I am tidying names, the version cache holding "4.0.1" is called version400, and QuadLinkFS returns it. That mismatch invites someone to "fix" the string to 4.0.0. Renaming the field to version401 matches its value and leaves version409 and the Lazy thread-safety setup alone. I am not changing the version number itself.

For testing, the existing embedder test is the right check once its strings are updated. Pressing radioHBlank must produce a write of AncillaryOperattion.Blank to the horizontal word on channel 1. Pressing radioVPass must write Pass to the vertical word. That confirms the renamed fields still map to the same offsets. A small layout assertion would also be worth having: the offsets of HorzAncCntl and VertAncCntl should stay 0x00CE and 0x00D0. For the downmix side, a round-trip set and get on two different channel indices would show that DmixCoef still addresses separate entries.